The sweep result panel for dungeon waves has no test checking how its final merged row looks. After the remaining rounds, that row should show the end label instead of a round index. Without a check, a regression there could go unnoticed.

The sweep test in JobsFTests already opens the sweep result panel and checks that a result row shows its award name. It does not look at the last row. Once the two remaining rounds have run, the panel adds a merged row, ResultItem#3. That row should show its End element and hide its WaveIndex element, because it is a summary and not a numbered round. I only want to add an assertion for this. The behaviour is supposed to exist already, so I am pinning it down in the test rather than changing the panel.

The new check goes after the award check and before the SureGo tap that closes the panel. At that point the panel is still open. I wrap it in Run with the same 300 budget as the other checks, because the rows probably fill in over several frames. The assertion has to cover both halves. End must be shown, and WaveIndex must not be shown. Checking only one of them would let a row that shows both labels, or neither, still pass. If the panel later builds its rows in a different order, the #3 index needs another look.